When an admin moves a user into another group and the move call fails, the user is still removed from the other source groups. A success toast also appears. A failed move should leave the remaining memberships untouched and show no success message, so admins can trust what the panel reports.

Right now the loop over `sources` calls `MoveMembersAsync` for the first source and `AdminRemoveMemberAsync` for every later one, through `Panel.Run`. It ignores what `Panel.Run` returns. So if the move fails, the user is still stripped from the other groups. The toast claiming the user was moved to `target.Chat.Title` is shown no matter what. `Panel.Run` probably returns a bool for success and reports the error itself, so I can use that result. I'd still check its signature.

I'll keep the move result in a `moved` flag and break out of the loop when the first call fails, so no removals run after it. The toast will show only when `moved` is true. Failures of later removals are still not tracked, and the toast's `sources.Count` can then overstate the result. A test should check that a failed move stops all later removals and shows no toast.